In simulation mode, Run and Stop change the simulated PLC's run state, but special bit M8000 does not follow. Monitoring M8000 after Start or Stop therefore shows the wrong value. It should read true while running and false after stopping, matching the run state.

StopPLC sets PLCState to Idle, and StartPLC sets it to Run. Each then writes bit 8000 through WriteOneBitOperand with EnumOperandTypes.Special. The comment says the state and bit 8000 are changed together so both show the same state. But a monitor reading "M8000" probably resolves to the internal relay operand type, not Special. So the write most likely lands in a different area from the one the read looks at. The fix is to write bit 8000 as EnumOperandTypes.InternalRelay in both methods. Then the write and a monitored M8000 read use the same storage, and the rest of the run/stop handling stays as it is.

Other changes go with this. The error-code read now uses EnumOperandTypes.Error. ONE_BIT_INPUT_RELAY and ONE_BIT_OUTPUT_RELAY map to the input and output areas. The simulation test becomes runnable again with an FC5A_D16R ladder. The test should pin down three things. After StartPLC, M8000 reads true. After StopPLC, it reads false. In both cases PreviousRunStopState still reports Run or Idle.